The claims search screen can crash with a NullReferenceException while being torn down. This happens when its views were never set up or were already cleared. Cleanup should finish without errors in those states, so that leaving or destroying the screen early does not crash the app.

The teardown method calls ClearBindings and detaches the page-changed listener. It then unconditionally unsubscribes TabSelected from tabLayout and unregisters the callback on searchResultsPager. It also removes the Click handlers from searchButton and clearAllButton. A few lines later the same method already treats these fields as possibly null: it disposes them with the null-conditional operator and sets them to null. So teardown can run when the views were never inflated or bound, or when it runs a second time after they were nulled. In those cases the event unsubscriptions dereference null and throw before the disposal code is reached.

I want to keep the ordering and only guard each dereference. An event-removal statement cannot use ?. on its left side, so those lines get an explicit null check. The pager unregister call can use ?. directly. I am leaving pageChangedListener unguarded; whether it can ever be null still needs a look. A test should call teardown with the views unset, and call it twice, and show that neither throws.